The tool window code that is moving into the shared Apps project addresses status bar fields by names like FIELD_USERNAME, FIELD_SN, FIELD_VEHICLE, FIELD_CHECKLIST and FIELD_SERVERURL. StatusBarField_e only has USER_NAME, SERIAL_NUMBER, SELECTED_VEHICLE, TOOLS and SERVER_URL. Both spellings should compile and refer to the same fields.

StatusBarField_e has five members today: USER_NAME, SERIAL_NUMBER, SELECTED_VEHICLE, TOOLS and SERVER_URL. Their values come from declaration order. The shared AppTemplate and its status bar control are arriving in Apps, and that code probably uses the FIELD_* spellings. I could rename the members everywhere, but existing Installation Center code probably still uses the current names, so a rename would spread into many files. I will add FIELD_USERNAME, FIELD_SN, FIELD_VEHICLE, FIELD_CHECKLIST and FIELD_SERVERURL as aliases, each set equal to its existing member. That way no value shifts and both names stay usable.

There are edge cases. Enum.GetValues now returns duplicates, and Enum.ToString on an aliased value may give either name. I need to check any code that loops over the enum to build status bar slots, or that shows or parses the names. A test should check that each alias equals its counterpart, for example that (int)FIELD_CHECKLIST equals (int)TOOLS, and that the number of distinct values is still five.